Scanning for the HID device leaks a little on every pass. Each path that is skipped, because it is the wrong vendor or product or the wrong collection, leaves an unmanaged buffer behind. The matching device's handle is left open in one lookup, and preparsed data is never released. When a device has no product string, the name we log and compare is read from uninitialised memory, so it is unpredictable. The HID capabilities structure also does not match what Windows fills in. Repeated scans should leave nothing allocated, and product-name matching should behave predictably.

All three lookups follow the same pattern. Each opens a device path, allocates a 512-byte buffer with Marshal.AllocHGlobal into deviceStrIntPtr, calls HidD_GetAttributes, and filters on vendor and product ID. The second lookup also filters on the usage page and usage from HidP_GetCaps. On every exit other than the happy path, the code calls CloseHandle(file) and then either continues, returns INVALID_HANDLE_VALUE, or returns -1, and it never frees the buffer. On a machine with many HID collections, most paths are rejects, so each scan leaks one 512-byte block per rejected path. In the first lookup the success branch frees the buffer and breaks, but it never closes file, so the handle leaks there too. The second lookup calls HidD_GetPreparsedData and never calls HidD_FreePreparsedData.

I free deviceStrIntPtr next to every early CloseHandle, and I close file before the break in the first lookup. Before doing that I need to confirm that nothing after that loop still uses file. The comment there says only the path or the result matters, but I want to check rather than assume. I release the preparsed data straight after HidP_GetCaps, because only the copied hidcaps is used afterward. The cleaner long-term shape would be try/finally or SafeHandle wrappers. Allocating the buffer only after the filters pass would also remove most of the frees. I am keeping the current structure and adding the missing frees beside the existing CloseHandle calls, because that matches how these functions are written and keeps the change easy to review.

The product string is a separate problem. HidD_GetProductString's return value is ignored. When it fails, the AllocHGlobal buffer is uninitialised, and Marshal.PtrToStringAuto reads whatever happens to be there. In the usage-based lookup that garbage is lowercased and compared against the expected names, so an unnamed device could in principle match by accident or produce junk in the log. When the call fails I write a zero 16-bit character at the start of the buffer. That makes the string empty, which matches neither name and logs cleanly. The path-based lookup gets the same guard, since it hands the string back through productStr.

HIDP_CAPS is missing FeatureReportByteLength between OutputReportByteLength and the Reserved array. The Usage and UsagePage fields we compare come first, so they read correctly today. Every field after the missing one is shifted, and the managed layout is two bytes shorter than the native structure. That means HidP_GetCaps writes past the buffer the marshaller sized for the out parameter. Adding the field restores the layout. I should check whether anything reads the fields after Reserved, because their values will now change, and correctly so.

One edge case is lpData being zero if HidD_GetPreparsedData fails. I expect the free call to just report failure in that case, but it is worth checking that nothing worse happens. The buffer is freed exactly once on each path, including the success branch that already freed it. I have to make sure no path frees it twice, and that nothing touches the buffer after the continue.

For tests, Marshal.SizeOf on HIDP_CAPS should equal the native structure size. Repeatedly enumerating with a non-matching vendor and product ID should leave the process handle count and unmanaged memory flat. A device, or a stub, whose product-string query fails should produce an empty name and should not be selected by the usage-based lookup.